The mobile map report shows wrong data in three places. The customer condition is fetched for whatever is in the user selector instead of the selected unit. Representative (RS) users never see their own customer query, because it is always replaced by the general party-master query. In the order view (menu 9_2_4), RS users see almost no orders, because only orders stamped at exactly the picked date and time appear. The report should use the selected unit for the customer condition, give RS users their own query, and list every order placed on the picked day.

Three separate problems sit in the query-building code. In the route lookup branch, the second statement reads CustomerCond from t_unit_master where UnitId equals contr_userID.EditValue. That is a user Id, not a unit Id, so the condition is looked up with the wrong key and probably matches nothing. It also calls .ToString() on EditValue directly, which throws when nothing is selected. The unit is held in contrlPosType, so I will key the lookup on contrlPosType.EditValue. I will read it through Convert.ToString and EscapeSql, the way the other parameters in this file are read, so an empty selection gives an empty string instead of an exception.

The second problem is control flow. After the branch that builds a query and optionally adds the RouteName filter from lookUpEdit1, there is a separate if that tests whether RoleId is not "SO". Its own comment admits that it also runs for RS, so for an RS user the query just built is overwritten with the t_party_master one. The preceding branch is probably the RS branch; I still need to confirm that in the full method. I could add an RS guard to the condition, but the cleaner fix is to chain it as an else if whose condition is RoleId != "RS". That way the two paths exclude each other, and SO and any other role still reach the party-master query. I will reword the comment so it describes the new behaviour.

The third problem is in menu 9_2_4. The RS order query compares t_Pos_Transaction_header.DocumentDateTime for equality with the picked date, formatted as dd/MMM/yyyy HH:mm:ss. A date picker value almost always carries midnight, so only orders stamped at exactly midnight match, and the string also depends on how the server parses month names. I will compare cast(DocumentDateTime as date) with the date formatted as yyyy-MM-dd, which is unambiguous and ignores the time of day. The first query uses ifnull, so I need to check that the backend accepts a cast to date. Wrapping the column will also stop an index on DocumentDateTime from being used. A range comparison would avoid that, but day equality is simpler and matches what the report means. The SO branch below it needs a look too, in case it has the same exact-timestamp comparison.

Tests should pin down four things. Picking a unit returns that unit's CustomerCond, and an empty unit selection does not throw. An RS user keeps the RS query, including the route filter. An SO user still gets the party-master query. An RS order placed mid-afternoon on the picked day appears, and one from the next day does not.